The local variables that hold freshly instantiated scroll-list cells have a vague name, `obj`, in the mail attachment view and in similar list-building loops elsewhere. I'd like them named consistently as the cell they represent, so these loops read clearly and match one another across mediators.

In YouJianChaKanFaceMdt, the loop that pads iconList until it has as many entries as mail.itemList instantiates itemObj under view.wrapContent with NGUITools.AddChild. It activates the result and wraps its "JiangLi_inicon" child in an InstanceIconItem, which starts hidden. The local is called `obj`, which says nothing about its role. In this wrapped scroll list it is a cell. EquipFaceMdt builds its wrap-content cells the same way and is getting the same rename, so this loop should match it.

This is a pure rename, scoped to the loop body. I only need to make sure no other `obj` in the enclosing method relies on this one. Because it is declared inside the for block, it probably does not clash with anything. Behaviour stays the same: the same child is found, the icon is still hidden, and it is still added to iconList. A test would just confirm that opening a mail with more items than existing icons still creates one hidden icon per extra item.